Two settings bugs need fixing. In the plugins screen, choosing a cache location for a plugin (device or card) has no effect: the choice is dropped and the plugin keeps its old cache setting. In the date/time picker, stepping a part such as the hour with the keyboard changes the text shown, but the picker's Value still returns the old time. Both kinds of edit should take effect and be saved.

The plugins control's item-changed handler only reacts to the grid location item, which rewrites ExpressSettings.ChannelOrder. The "cacheloc" item has no branch, so the combo selection is thrown away. Also, RegisteredPlugin.DeviceCache is get-only: it returns true when _Cache is empty or "device". I will add a setter that stores "device" or "card", and add a branch that looks up the plugin from rfPlugins.IntFieldValue and sets DeviceCache from whether the combo's SelectedIndex is 0. Index 0 is probably "device". I should confirm the combo's item order. In ExpressDateTimePicker, Value returns the stored _Value, and keyboard edits only change the text parts. I will make the getter parse Text through Utility.ParseDateTime so it always matches what is displayed. The setter's path needs a check so setting and then reading back still agree.

For tests, I will extend the existing hour-step test so it asserts that Value formatted with "hh" equals the number parsed from the text. I will rename the plugin grid test and add a step that picks cache index 1, then asserts that plugin 0's DeviceCache is false. The finally block must reset DeviceCache to true so other tests are not affected.